The screen code branches on the addressable communication mode using bare numbers: 1 for serial, 2 for modem, 3 for USB and 4 for TCP/IP. Readers have to rely on nearby comments to know which link each branch handles, and a wrong digit would compile silently and send traffic down the wrong path. Every check and assignment of the mode should state the link type by name, on this form and the related ones that share the setting. Runtime behaviour for each link type must stay exactly as it is today.

Every branch in this form tests `Connectionsettings.iFlagForAddressableCommunication` against a literal. The secret-code request checks for 2 before its modem handling. It checks for 4 to call `CCP_IP_Connect()` before building the packet, and 3 and 4 to pick the USB or network send path. The disconnect handler asks for confirmation only for 1, or for 2 with a call up. The download finally block decides between `setConnectionControlsForCommunication(true)` and `setConnectionControls(false)` by combining `boolCallConnected`, 1 with `!bSerialDisConnect`, 3 and 4. The only thing that tells a reader what 1 to 4 mean is scattered comments such as "flag 4" or "Mode 3".

The cause is simply that the link type was never given a name where it is compared. The fix I want is to compare against `(int)addressableComPort.SERIAL`, `MODEM`, `USB` and `TCP_IP` wherever a literal appears. I need to confirm that those members have the underlying values 1, 2, 3 and 4 in that order. If they don't, the whole change silently rewires every branch.

The code suggests other routes. One is private constants in this form, but the same literals sit in the USB connect handler, the secret-code helpers and the points-reading code. Per-file constants would just spread the definitions. Another is changing `iFlagForAddressableCommunication` itself to the enum type. That is a bigger step: it touches the settings class and every caller, and the setting is probably stored or passed around as an int. Casting at the comparison keeps the field's type and every stored value unchanged. Two of the other files refer to the setting through its full `Honeywell.Zenvefen.PKPackage.GUI` path and one through `PKPackage.GUI`, and I will keep each qualification as it is.

Edge cases are about keeping the logic exact, not adding any. Negated tests must stay negated, such as the 9200 Lite Connect check that uses `!= 1`. Mixed conditions must keep their grouping: `boolCallConnected || (flag == SERIAL && !bSerialDisConnect) || flag == USB || flag == TCP_IP` has to keep its parentheses. Where a literal is assigned, as in the USB connect handler that sets the flag to 3, the replacement is an assignment of the cast enum, not a comparison. Any mode outside 1 to 4 still takes the same branches as it does now. The comments that quote numbers can stay, since they still describe the same values. Where they say something like "flag 1", they now read as a cross-reference.

Besides this form, the same substitution goes into the USB connect and disconnect handlers, the secret-code connection and modem hang-up helpers, and `CCP_Polling_Messages`. It also covers the points-reading code that picks 24/23 or 23/22 USB packet counts, and the serial path that sets `ProtocolManager.iCommMode = 0`. Other files probably hold the same literals too. I'll search the project for every comparison against the flag so none is left behind. Each of those files also needs the enum's namespace in scope, which I still need to check per file.

A test should pin down the mapping itself: the enum cast to int gives 1 for SERIAL, 2 for MODEM, 3 for USB and 4 for TCP_IP. That one check guards every branch touched here. Beyond that, each link type should be exercised through the disconnect and end-of-download paths. Serial with and without a drop, modem with and without a call, USB and TCP/IP should each end with the same control state and prompts as before.